When the shared-folders query fails or comes back without a folder list, the sync treats it as "no shared folders exist." Every local top-level shared folder is then dropped as no longer visible. A failed or empty response should leave local folders untouched, not wipe them.

In UpdateSharedFolderAvailability I call foldersRestClient.GetFolders for the top-level shared folders. Today a null response or null Folders list is coalesced to an empty List<Folder>. That empty list builds an empty sharedTopLevelFolderIds set. The removal pass, which works from the same snapshot as the additions, then sees every local top-level folder as missing from the server. So a network hiccup or an error response turns into deleting shared folders locally. The coalescing is the bug: "no answer" and "the answer is none" are different things.

I'm choosing to return early when the folder list is null, instead of keeping the empty-list fallback and guarding only the removal. The additions have nothing to work with anyway, and skipping the whole update is the simplest way to say "changes nothing." The migration's GetSharedTopLevelFolderIds has the same flaw. It needs to return null and have its caller skip RemoveNoLongerVisibleFolders. A test should pin down two cases: a null response and a null Folders list should each leave all local shared folders in place. A genuinely empty list, meaning a non-null list with no folders, should probably still remove them, since only a missing list is treated as "no answer."